The web search control builds a wrong WHERE clause in expression mode: a trailing "-word" exclusion leaks its NOT onto the next search field. Stray commas in SearchFields also produce empty field entries. The control should also behave as a proper naming container on pages.

In getWhereClause the control already computes tempString by trimming commas from _searchFields, but it then splits the raw _searchFields. A leading or trailing comma therefore yields an empty entry in searchFields, which probably ends up as a bare " LIKE '%…%'" term. Splitting tempString fixes that. The second fault is in the expression branch. After emitting a "NOT LIKE" term, imaNot is never cleared. When the loop moves on to the next field, that field's first term inherits the negation. I reset imaNot right after writing the NOT LIKE term, matching the isPrefix reset in the Windows control.

I also make SearchControl implement INamingContainer. That way its child controls get IDs scoped to each instance, which probably matters for postback data and TextChanged when a page holds several. A test should pin "red I (apple | "green pear") -worm" across Title and Body, with Body ending in NOT LIKE only for worm.